When a chart image capture fails partway, for example because the file can't be written, the chart is left in its enlarged capture state. The size, enlarged fonts, anti-aliasing and docking are not restored, and updates stay suspended, so the on-screen chart looks broken until the form is reopened. Separately, when no peak is found in the reference range, the peak-based readout still runs on an empty point as if it were a real peak. The chart should always return to its normal display after a capture attempt, and an empty peak should be treated as "no peak".

The capture routine temporarily reshapes chtMain for export. It resizes it, swaps the axis label and title fonts for a larger one and adjusts anti-aliasing and Dock. The lines before the capture don't show a BeginUpdate call, but EndUpdate is called through clsGuiUtil afterwards, so updates are probably suspended earlier in the method. It then calls CLS_OUTPUT.SaveControlImage. The restoration of OldWidth/OldHeight, OldFont, AntiAliasing, Dock and the EndUpdate call all sit sequentially after the save. If SaveControlImage throws, whether from an IO error, a bad path or a GDI failure, control jumps to the outer handler and none of that restoration runs. The live chart stays oversized with big fonts and may never repaint because EndUpdate is skipped.

I'll wrap only the SaveControlImage call in try and move the whole restoration block into finally. I don't want a catch here. The outer method already has its own error path, bRet stays false on failure, and the log line and bRet = true remain after the block, so a failure still propagates and is reported. Putting the try earlier, around the font and size changes, would also work. The old values are captured before any change anyway, so restoring them is harmless, but narrowing the try to the risky call keeps things clear.

In the peak code, GetPeakLocToRange fills ptPeak by ref. The existing guard only checks that ptPeak.Y is a valid double. When no peak is located, ptPeak is probably left as the default point, and Y = 0 passes that check. The code then reads every curve at X = 0. Adding !ptPeak.IsEmpty to the condition rejects that case. One edge case is that a real peak exactly at (0,0) would also be rejected. I'd still like to confirm what GetPeakLocToRange leaves behind on failure.

Tests should force SaveControlImage to throw and assert that Width, Height, fonts, Dock and AntiAliasing are back to their prior values and the chart updates again. They should also feed a range with no peak and check that the single-position branch is skipped.